Several collection builders in the unit converter and menu code use needless scaffolding. Some bind a collection to a temporary local only to assign or return it on the next line. Some spell out the fully qualified MvvmCross type name. These should read directly, with no change in behaviour, so the code is easier to scan.

In the keypad setup, the code builds an MvxObservableCollection of OperatorViewItem into a local, operationCollection, and then assigns it to Operations on the next statement. The local adds nothing. I can assign the initializer straight to Operations and drop the extra line. The key order stays the same: rows of 7 8 9, 4 5 6, 1 2 3, then C, 0 and the CurrentCulture decimal separator. The comment about the separator matching what AppendInput compares against stays true, because the last item still reads NumberDecimalSeparator.

One thing that does not differ is that Operations receives its value through its setter with the items already in place, the same as before, so any property-changed notification fires once either way. The same cleanup applies in the menu service's ReadAll and the unit converter's ReadCategories, which can return the initializer directly. The category factories can drop the MvvmCross.ViewModels prefix, assuming that namespace is already imported there. The parameter of CreateParameter reads better as key than url, because it is passed to websiteService.GetUrl rather than being a URL itself. A test should check that Operations holds the same twelve items in order, ending with the culture's separator.